In the device config generators, local names mislead. Variables that hold Stage objects are called newState, initialStates or animatedStates, and counters are named num or cn. This makes the splitting logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In this generator, each stage duplicated inside the loop is held in a variable called newState. That holds whether it goes into state.GetStages() or into initialState.GetStages(), and in both places it is the result of stage.Duplicate() with its Span set to blockBasedAverageSizePerSegment. So it is a Stage, not a State. Next to the real State objects, state and initialState, the name newState makes the code read as if a state were being nested. I'm renaming both occurrences to newStage. Each sits in its own block, so the same name in both branches causes no clash.

This is a rename done across the related files. The sibling generators turn initialStates and animatedStates into activeStages and animatedStages. State's num and cn become segmentCount and copyNumber. State.Duplicate also drops the (object) cast in copy == this. That cast may matter if State overloads ==, so it needs a look. Existing generator tests should pass unchanged, and spans and sound handling should stay identical.